The Nonogram test class is longer than it needs to be. Its fixture wires each serialized field with its own call, one line per field. Two tests cover the same wrong-fill penalty flow: one checks the thirty-second penalty and input lockout for a single mistake, and the other counts mistakes up to the lost star. The level-grid test also checks things that belong to the fixture. I want the class shorter and easier to read, with the same game behaviour still covered, so that it matches the more compact style of the neighbouring game tests.

The constructor builds a NonogramGrid and a NonogramGameManager. It fills each private serialized field with a separate Set call: seven for the grid and fifteen for the manager. Most of these lines repeat the same shape. Collapsing each block into one loop over (field name, value) pairs keeps every assignment and removes the repetition. Set already receives values of many types through these calls, so it probably accepts object and needs no change, but I'll confirm that before relying on it. I'll keep the names exactly as they are, because a typo in a string only shows up as a missing field at runtime.

One thing in the manager block depends on order. winPanelNormal and winPanelFinal are created under WinPanel.transform, and today that works only because the winPanel assignment comes first and sets WinPanel as a side effect. Inside an array initializer, that dependency on evaluation order is easy to break by reordering the tuples. So I'll create WinPanel on its own line before the loop. PuzzleName, Popup and IngameUI can still be assigned inline, since nothing else in the array reads them.

AWrongFillAddsThirtySecondsLocksInputAndIsUndone and EveryWrongFillIsCountedAndTheThirdCostsAStar overlap. Both play puzzle 0, hold Mouse0, click a wrong cell, wait a second and release. I'll fold the lockout and undo checks into the loop of the star test and rename it to EachWrongFillAddsThirtySecondsLocksInputUntilReleaseAndTheThirdCostsAStar. On each pass, right after the wrong click, the test clicks (1,0) while the button is still held. It then asserts that the popup reads "+00:30" and that (1,0) is still Empty. After one second it asserts that the wrongly filled cell is Empty again. This makes the test stricter, because every mistake, not only the first, has to lock input and be undone. Checking "+00:30" each time also says the popup shows the single penalty rather than a running total.

The lockout check only means something if (1,0) is a correct cell that would fill if input were live. The old test showed this by filling it after release. I also need (1,0) not to be one of the wrong cells the loop iterates over, and I'll check that list. The merged test no longer checks ElapsedTime against 30 or that the popup object is active. The text check and the star loss carry most of that intent, but if the penalty-counting part of the test does not already cover elapsed time, I'll reconsider.

In LevelGridShowsLocksAndOpensOnlyUnlockedPuzzles, the puzzle-name assertion only restates what the fixture sets up, so I'll drop it. The Thumbs[0] text, the Thumbs[1] border state and the Thumbs[1] sprite go into one tuple assertion. That assertion now expects the locked thumb's border to be active instead of checking that the first thumb's border is inactive. I'll make sure that matches what NonogramMenuThumb actually does for locked puzzles.

After the edit, the suite should still pin down the following. Locked thumbs show the Locked sprite, and only unlocked puzzles open. Each wrong fill costs thirty seconds, blocks further fills until release, and is undone after a second. The third mistake costs a star, and a wrong right-click mark costs nothing. The other tests stay as they are.